When a message arrives without a MessageId, or with an invalid Sage user identity, the error returned should say which input parameter was wrong. Callers and support staff need that name in the response to see what to fix without digging through logs.

Both the empty-MessageId check and the invalid sageUserIdent check build errMessage with string.Format over Resources.msgInvalidInputParam, passing "MessageId" or "Sage User Identity" as the argument. Formatting only uses that argument if the resource text has a {0} slot for it, so the wording of that entry decides whether the parameter name appears. The first case wraps the message in an ErrorResponse; the second throws a MessageTargetException. I want the caller to see the name in both. Probably the existing entry has no slot, or other code still relies on its current form.

So I will point both call sites at a resource string meant to carry the parameter name, and leave the old key alone. That way other callers, and the meaning of the old text, stay as they are. The resource file also needs this new entry. It should keep exactly one {0} placeholder so that InvariantCulture formatting does not throw. A test should send a message with an empty MessageId and check that the error text contains "MessageId". I should also look for other places that format msgInvalidInputParam with an argument.